The Day, Week, Month and Year branches of the tick-to-time-unit conversion carry explicit double casts on the divisor. The other branches read more simply. I want these branches written the same plain way, with the fractional results left exactly as they are today.

In each of these branches the code divides ticks by ticksPerDay, or by ticksPerDay times WORK_DAYS_PER_WEEK, WORK_DAYS_PER_MONTH or WORK_DAYS_PER_YEAR. The divisor is cast to double first. The comment in the Week branch says the product is a long computed before the conversion. So the cast only changes the type of the divisor, and the product is formed the same way with or without it. Dropping the cast keeps the result only if ticks itself is already a floating-point value, so that C# promotes the long divisor to double on its own. I need to confirm the declared type of ticks before I change anything. If ticks were a long, removing the casts would turn these into integer divisions and truncate fractional days, weeks, months and years. In that case the casts must stay.

The overflow note in the Week comment still applies, because the long multiplication still happens before the implicit conversion. I keep that comment. I don't need to touch the Hour branch or the default branch that throws InvalidEnumArgumentException. A test should convert a tick count that is not a whole multiple of a day, for example one and a half days. It should assert that Day, Week, Month and Year all return the expected fractional values, not truncated ones.